When an order's payment plan is arranged as project installments (專案分期), the remaining amount shown for a phase in the receipt plan and the pay plan does not reflect the whole order. Only the phases of the same item are counted, so an order with several content lines shows a misleading remainder for each phase. In this mode the remainder should be worked out against the whole order, whichever phase is being edited. Per-item installments should keep counting only the phases of their own item. Finance staff depend on this figure to see what is still left to bill or pay.

In the cell-edit handlers for `dgvReceiptPlan` and `dgvToPayPlan`, the code recomputes the pay amount for the edited row (and, in the receipt plan, the tax) and reassigns `dolAmount` from `strAmount`. It then walks every row, renumbering the non-new rows and adding up quantities and amounts only where column 2 equals `strItem`. That item filter fits per-item installments. When `rbPayType` is checked, though, the phases belong to the whole order, so a phase for one item still leaves the other items' value open. The filter hides that, and the rest columns come out wrong.

My fix is to widen the condition rather than build a separate loop. A row counts if `rbPayType` is checked and the row is not the new row, or if its item matches `strItem`. The new-row guard matters because the placeholder row has empty cells, and letting it into the sum in order-wide mode could break the numeric conversions. The per-item branch stays exactly as it is. I also drop the reassignment of `dolAmount` from `strAmount` just before the loop. That value is the single item's amount, and it would overwrite the total the order-wide comparison needs. I probably already have the right value set earlier in each handler, but I still need to confirm that in both handlers before relying on it. Both grids get the same treatment so receipts and payments stay consistent.

A test should build an order with two content lines of different items (for example 800 × 1 and 2500 × 2), switch to project installments, and arrange the plan. It should then click the receipt quantity cell on the first phase and check two things: that phase's own amount stays per-line, and its remaining amount reflects the rest of the order rather than zero. It should also check that the last phase's remainder comes out to zero, and that the pay plan's remainder still behaves as before.